Loading a target collection fails when any incoming target has no comment: the comment setter throws a NullReferenceException. Targets without comments are normal, so the whole collection should load, with those targets keeping an empty (null) comment.

The Comment setter on ProductionTarget calls value.CompareTo(comment). That call is made on the incoming value, so assigning null throws. Copying a target whose comment is null therefore aborts the load, probably because Load assigns Comment on each copy. The setter's own comment already admits this. A second Comment setter further down in the same file has the same call and the same fault. I want a null-tolerant comparison rather than a null guard, so I am switching both setters to the static string.Compare(value, comment). That keeps the existing rule that a null current comment differs from any text, so the first non-null assignment still sets ProductionTargetCollection.Modified. Null assigned over null compares equal, so it leaves the flag alone.

For the test, I load two targets into a collection: the commented one and one built without a comment. It should assert that the count is two, that the first copy's fields match, and that the second copy's Comment is null.